Several actions in the Studio have no behaviour today. You cannot remove a single watch expression; the only option is to clear them all. The test tooling has no way to run every test in the active project, every test in the solution, only the test selected in the Test Explorer, or the test under the editor caret. Rerunning failures and running from a navigator node already work, so these gaps stand out. The missing actions should do what their names say. Run Test at Caret should tell the user when no discovered test sits at the caret, instead of failing silently.

The view model already has the pieces. `ClearWatches` and the add path both call `MarkWatchesDirty` after touching `Watches`. On the test side, `RunTestsForNavigatorNodeAsync` and `RerunFailedTestsAsync` both go through `RunTestsAsync`, which takes an array of projects and can take an optional filter dictionary keyed by project `Id` that lists stable test IDs. I will add the missing actions as `[RelayCommand]` methods that use these paths, rather than write a separate run pipeline for each. That way results, cancellation through `StopTests` and status reporting behave the same everywhere. The debug variants of selected-test and at-caret live in another part of this partial class and use the same filter shape with `debug: true`, so the run versions should match them.

Removing a watch takes the entry as the command parameter, ignores null, takes it out of `Watches` and marks the watches dirty so that re-evaluation notices. Running the active project wraps `ActiveProject` in a one-element array. Running the solution passes every project in `CurrentSolution` and no filter. Running the selected test reads `TestExplorer.SelectedNode?.Descriptor`, finds the project whose `Id` matches `descriptor.ProjectId`, and filters to that project's `StableId`. When anything is missing, whether the descriptor, the solution or the matching project, it returns quietly. For the caret case, `ResolveTestAtCaretAsync` does the lookup. If it returns nothing, or no solution is open, I set `StatusText` to "No discovered test is at the caret." and call `FocusTestExplorer` so the user can run discovery or pick a test.

Tests should cover the following. Removing a watch drops only that entry and marks the watches dirty. A null parameter changes nothing. The two run-all commands do nothing without an active project or solution. The selected-test and at-caret commands send exactly one project with a filter that holds just the descriptor's stable ID. The at-caret failure case sets the status text shown above.